When a test answers a message box, the recorded entry holds only the box's caption and its button labels. The message the user actually reads is lost. Tests need that message text recorded so they can check which warning or confirmation appeared.

Right now WhenShown recognises a message box by its form type name, "MessageBoxForm". It records form.Text plus whatever Texts(form) gathers from the box, then closes it. That gives the caption and the button labels. The body text is probably drawn directly on the form rather than held in a child control, which would explain why Texts never picks it up. So a test that opens forms through MainForm cannot tell one warning from another when they share a caption.

I'll read the message from the form's private "msgbox_text" field using the existing Field<string> helper, and put it between the caption and the control texts. Scraping the screen or hooking the drawing code would be heavier for no benefit. That field name belongs to the framework's internals and could differ between runtimes, so it still needs a look. The doc comment should say caption, text and buttons are recorded. A form test should assert the recorded string contains the expected message.